Several NSX policy model classes hash their list properties by reference. Two objects that compare equal by content can therefore get different hash codes, which breaks dictionaries, hash sets and de-duplication. GetHashCode should be consistent with Equals across these models.

Today GetHashCode in this model mixes in IpList.GetHashCode(), which for a List is the reference hash. The existing comment already admits this: two specs whose lists are equal by content can hash differently. The comment in the new version will say that Equals compares lists with SequenceEqual; I should confirm that before relying on it. If it holds, equal objects end up with unequal hashes, which violates the GetHashCode contract. The same pattern appears in many sibling models (Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs), so I apply one uniform fix to all of them.

I fold each element's hash in with the existing multiply-by-59 step, using 0 for null items. That keeps the hash order-sensitive, the same way SequenceEqual is. A null list still contributes nothing. An empty list also contributes nothing, so it hashes the same as null. That is allowed, since only equal objects need equal hashes. Tests should build two instances with distinct but identical lists and assert that their hashes match. They should also cover lists that contain null items.